The managed wrappers around the native token scanner and evaluator carry a lot of ceremony: temporaries that are assigned only to be returned, if/else blocks that set a bool and then return it, and `Object.ReferenceEquals(null, x)` where a plain null test reads better. This makes pointer-heavy interop code harder to audit. The goal is to tidy these wrappers with no change in behaviour or native memory access.

Across `MTTTokenInfoWrapper`, the property getters for Begin, End and State each read an int at byte offsets 4, 8 and 12 into a local and then return that local. The `Type` setter copies `value` into a local just to switch on it. `GetTokenInfo` copies `_tokenInfo` before returning it. The same pattern shows up in the sibling classes: the `GetEvaluationOutput` accessors, the visitor's `GetCodeBlock`, and `MTTScannerWrapper`, which sets a `res` flag in an if/else. `FindCorrespondingOutput` also declares six variables up front, five of them as null, and misspells `destionationOutputModel`. None of this is wrong, but it hides the parts that matter: the offsets and which pointer is handed to native code.

My plan is to return the expressions directly, declare locals where they are first assigned, replace `ReferenceEquals` with `!= null`, and fix the misspelling. I keep the offset comments, because they document the native layout. The `!= null` replacement is only equivalent if none of these types overload `==`. That is probably true, but I still need to check. The scanner's `&&` short-circuits exactly as the old if did, so the native call is still skipped when `_scanner` is null. Existing tests of scanning results and corresponding-output lookup should pass unchanged. One worth having: reading Begin, End and State back after a scan gives the native values.